When the application configuration is edited while the agent runs, and one scheduled task is swapped for another, the replacement task never starts reporting. In the example, Cleanup is dropped and Archive is added, with Backup kept. The reload should leave the agent monitoring exactly the tasks in the new configuration, and Archive should produce its scheduled-task data file. Today, a configuration change like this is silently ignored until the agent restarts.

In StartDC, once IsAppConfigUpdated is set, the code re-reads the app details file and assigns the parsed result to configJSONObj before calling UpdateAppObjects. UpdateAppObjects probably decides what was added or removed by comparing the previous configuration with the new one, so overwriting configJSONObj first means it compares the new config against itself. I will stop reassigning it there and check that UpdateAppObjects takes over the new JSON itself. Inside the element loop, found is not reset for each element. After one element matches, for example Backup, which exists in both configs, every later element also looks matched. That hides removals and additions, so I reset found at the top of each iteration. Re-initialising the scheduled-task monitor then appends to scheduledTasks without clearing it, so stale entries like Cleanup would linger next to the new ones. I clear that list before rebuilding it from configJSONObj.

The test I'm adding builds an agent with Backup and Cleanup and hosts a task-details output that includes Archive. It initialises the app objects through the non-public InitAllAppObjects. It then rewrites the config to Backup and Archive, sets IsAppConfigUpdated, and runs StartDC. It asserts exactly one SCHEDULEDTASK data file for Archive-1. Requiring exactly one file, and not merely some file, also catches duplicate entries that could come from a list that is never cleared.